When the installer's integrity check fails, the bootstrapper carries on with the install silently and never tells the user. It should warn the user that the product's integrity check failed and continue only if they agree. That way a possibly damaged package is not installed without their consent.

Right now ShowIntegrityWarningDialog does nothing but return true, so any caller that asks whether to proceed after a failed integrity check always gets a yes. The method name already promises a dialog, and the other dialogs in this class, like ShowRebootRequiredDialog, probably go through _messageDialogService. So I want to use the same service and not invent a separate prompt. I'll show a Yes/No dialog titled with _productInstance.DisplayName. The message comes from a new resource, IntegrityWarningDialog_Message, formatted with the display name under CultureInfo.CurrentCulture. I'll return whatever the service returns, so Yes continues and No aborts.

I add tracking keys "dlg_integrity", "btn_ok" and "btn_cancel" to match the usual tracking pattern. The resource string needs a placeholder for the display name, and it needs entries in every localized resource file. I still have to check how callers handle a false return and confirm they cancel cleanly. A test should mock the dialog service and check that the method's result follows the user's choice, for both Yes and No.